Profile export in FilterChain still builds its output with the in-house ElementNode/JsonArray JSON types. The rest of the extractor is moving to Newtonsoft.Json for building and serializing profiles. This code should produce Newtonsoft objects too, so profile fragments compose with the parent documents and the old JSON layer can be dropped.

Today WriteProfile takes an ElementNode by ref. For each filter it adds a property named prefix plus filterName. The value is a JsonArray, built from the options' SerializeForProfile result when that is non-null, and empty otherwise. Code elsewhere, such as BuildParameters and the other SerializeForProfile and ExportRules helpers, is switching to Newtonsoft.Json.Linq.JObject. The FilterChain signature has to match, or code holding a JObject can no longer pass it through.

The smallest change is to retype the parameter as JObject and build a JArray where JsonArray was built. The null-versus-empty branch and the naming stay as they are. I use fully qualified names, as the sibling files do, rather than adding a using that might clash with any leftover old types. One thing still needs a look: whatever SerializeForProfile returns has to be accepted by the JArray constructor in the same way the old array took it. A test should export a chain that includes a filter with null options. It should check that this filter becomes an empty array and that the property names and element values are unchanged.